When a hidden-object minigame is replayed and the scene holds no more objects than the configured maximum, it fails to start. Replay filters out the story clue, which leaves fewer objects than the maximum. Replays should instead play whatever objects remain and finish normally.

In MGHiddenObject, setup shuffles _sceneHiddenObjects and runs SelectProperHiddenObjects. It then calls GetRange(0, _maxHiddenObjects). The count check against the maximum runs before filtering. On a replay the filter drops the story clue, so the list can end up shorter than _maxHiddenObjects, and GetRange throws. I could move the count check after filtering, but that would only reject a replay that is perfectly playable. Padding the list is not possible because there is nothing to pad with. Clamping the range with Math.Min(_maxHiddenObjects, count) is the smallest correct fix. The Reverse and stack ordering afterwards work on any length. I still need to confirm that System is imported for Math.

The test sets _replay and builds the scene with BuildHiddenObject(go, 6, 6), which probably means the object count equals the maximum. It checks that _currentHiddenObjects starts with four entries and that none of them is a relevant clue. It taps each listed object until the list is empty, then asserts that the minigame finishes after five finds.